On touch screens, the on-screen sticks only re-centre when the lifting finger is still inside the stick's base. If a player drags off the base and then lifts, the last step stays in Connector, so the character keeps walking or aiming with no finger on the screen. This happens on the left stick, the right stick, and the camera-side joystick. The four arrow buttons are also dead: touching them does nothing. Lifting a finger should always stop the stick, and the arrows should walk the player the same way a stick step does, then stop him when released.

Today CustomJoystick and CTCustomJoystick handle the Ended check inside the block that runs only when the touch falls within the joystick's rect. The comments say this directly: output resets only when the lifting touch is still inside the base, and a touch that ends elsewhere, such as on "Bang!", leaves the value alone. So a finger that slides off the base and lifts never gets to the reset. JoyInputX/Y or JoyInputRX/RY keep their last step until some later touch happens to end inside the rect. The arrow handler already flips touch y and tests ArrowLT/DT/UT/RT, but every branch is empty.

I could keep the reset inside the rect and also track which touch started on the base, but these components have no per-finger state. The simpler fix is to move the Ended check (and Canceled in the CT version) out of the contains block, so any ending touch re-centres StickVector and zeroes the outputs. This has a side effect I accept: lifting a finger anywhere, including from a button, now also zeroes the stick. The old tests that pinned "a lifted finger elsewhere keeps it" have to be rewritten to match. For the arrows I write step 1 on the left-stick axes, one side per arrow. I zero both axes when that touch ends, which matches the new stick rule. I am also moving CustomJoystick's rect setup from Start to Awake, probably so the base rect exists before anything else reads it in its own Start or first Update. The tap test that uses the stick as an exception rect still needs a check that it behaves the same.

On edge cases: a Moved touch outside the base should leave the last value in place, and only its Ended should clear it. The arrow handler now writes Connector on every frame a touch sits inside an arrow, so it competes with the left stick for the same axes. That is probably fine as long as both are not on screen together, but it is worth checking.

In the F1 controls test, the finger should move off the base to (600, 100) with X still 2, then end there with X back to 0. The right-stick level test gets the same shape: Moved to an off-base point keeps RX, and Ended at that same point zeroes it. In the tap test I pass the stick straight into ExeptionRectObject and drop the separate local.

I am adding a village test for the arrows. It starts the player at x = -20 and holds a touch on one arrow for 51 steps, expecting z in 2.9–3 with x unchanged. It then moves the touch onto another arrow for 51 steps, expecting x in -17.9 to -17.6 and z in 3–3.4. Finally it ends the touch, clears the touches, and requires the position to stay fixed over the following 20 steps.